Across the setup data-access classes, the Insert, Update and Delete methods each store the result of ExecuteNonQuery in a throwaway local (_iResult, result, _status) only to return it on the next line. This adds clutter across many nearly identical classes and hides what each method plainly does. Tidy these methods so they return the affected-row count directly, with no change in behaviour.

In this class, Insert, Update and Delete each build a SQL string against SETUP_TRAININGCOSTHEAD, get a Database from DatabaseFactory.CreateDatabase(), call ExecuteNonQuery with CommandType.Text, assign the int to _iResult, and then return _iResult. The variable is never read or changed in between, so it is pure noise. The same shape repeats in the access group, business nature, training resource, expatriate employee and passport classes, just with different local names, so I'll clean all of them in one pass.

The fix is to return the ExecuteNonQuery call directly. I'll keep everything else untouched: the query building, the EscapeSql calls and the extra gn_code delete that runs before the main delete in the access group class. That gives the same return value and the same order of side effects. I won't fold the Database creation into the return or restructure the query building. That would widen a purely cosmetic change. There are no edge cases, since exceptions still propagate the same way. Existing tests should still show each method returning ExecuteNonQuery's row count unchanged. Other setup classes with the same pattern probably need the same treatment, and I should check them.